Uploading a file for a work order position document returns a pdmnCode and a file name. Callers then have to work out where the file can be fetched. The upload should instead return the stored file name and the URL it is served under, the same way the other document uploads will.

Today IWorkOrderPositionDocumentsFileRepository.UploadAsync promises a tuple of (pdmnCode, fileName), and its doc comment says so. The general document store's UploadAsync is changing to give back the stored file name and a URL built from the escaped type, identifier and name. The work order, resource and generic document interfaces are all moving to that pair. If the position interface keeps the old pdmnCode and fileName shape, it becomes the one exception. Its callers would then have to rebuild a URL themselves.

I am changing the return to (SavedFileName, DocumentUrl), with named tuple elements. I am also updating the summary, so the contract states that it returns (savedFileName, documentUrl). The implementing class and every caller that reads pdmnCode need a look, probably including controllers that map this result to a DTO. A test should check that the returned name is the one on disk and that the URL resolves to the same file.